Starting classic mode from the main menu with no lives or coins left still sends the player into the game. The player should instead stay on the main scene and be shown the out-of-lives purchase dialog. The map test should also cover this path and the trip to the store from the main menu.

Today `StartClassicMode` in `MainSceneManager` always saves the game mode and calls `gotoDinningRoom()`, with no check on lives or coins. The level map already blocks unaffordable entry with a purchase dialog, so classic mode is the gap. I'll add a guard at the top using `GameManager.IsHasEnoughLifeOrCoins()`. When it fails, it calls `ShowNoLifeNotifyDialog()` and returns, which also leaves `GAME_MODE` untouched. `gotoStore` also has to reset `GameManager.IsGoStoreFromLevelMap` to false, probably so that Back from the store returns to the main scene rather than the level map.

The test continues from the state where the player can't afford level_3. It cancels that dialog, goes back to MainScene and clicks StartClassicMode. After a wait it asserts that the scene is still MainScene and that a `BuyByMoneyDialog_2D(Clone)` exists. It then clicks AddLifes, waits for StoreScene, clicks Back and expects MainScene. That last step checks the flag reset, and the test still ends by asserting no engine errors.